The company configuration and company address models now live in the fiscal model set of the invoice issuer. The financial business code that builds CNAB files has to compile against those types. It must also avoid name clashes with `Billet` and the CNAB 240 helpers, so remittance and billet generation keep working.

This financial business file imports `RalsaZo.Models.Configuration` together with `RalsaZo.Models.Financial.Cnab`, and it brings in `RalsaZo.Utils.CnabUtils.Cnab240` as an ordinary namespace import. The company configuration and address types now come from `RalsaZo.InvoiceIssuer.Models.Fiscal`, and the `Invoice` model and other business classes already point there. With the old namespace import still in place, `CompanyConfiguration` and `CompanyAddress` are probably ambiguous or bound to the old types. `Billet` probably also collides with a type reachable through the CNAB utility import.

I'll keep the existing namespace imports and pin each name with a using alias: `CompanyConfiguration`, `CompanyAddress`, and `Billet` pointing to `RalsaZo.Models.Financial.Cnab.Billet`. That matches how the sibling files handle it, and it beats fully qualifying every use in the file. The `Cnab240` import becomes `using static`, which suggests it is a class and not a namespace, so its static members need to stay reachable unqualified. I still need to check that no other short name becomes ambiguous. A build, plus a test that generates a CNAB 240 remittance using company data, would confirm the behaviour is unchanged.